Reading a bar notation that has a decimal diameter gives the wrong size, or fails, when the machine uses a culture with a decimal comma, such as de-DE. Notations always use a point, so they should read the same on every machine. Also, two notations that compare equal should give the same hash code, so that they behave correctly as dictionary or set keys.

Both notation parsers in this file read the ZJ group with Convert.ToSingle(string), which uses the current thread culture. Under de-DE the point is not the decimal separator, so a diameter like "1.5" comes out wrong or throws. The notation format is fixed and always uses a point, so I pass CultureInfo.InvariantCulture at each call. Forcing the thread culture would be the wrong fix, because it would change behaviour for the rest of the app. SL, J1 and J2 go through integer conversions, and those groups are plain digits, so I leave them alone. The same culture fix is needed in the JBZJ parser and the DXF reader. There, the radius pattern also has to require at least one digit, so that "AR" or "R.x" give an empty result instead of failing to convert.

GetHashCode currently returns base.GetHashCode(). That is probably identity-based, while Equals is probably value-based, so equal notations could hash differently. I make it use the hash of the value converted to JBZJ. I still need to check that JBZJ has a value-based hash and that the conversion does not loop back into this override. Tests should parse a decimal diameter under de-DE and check that equal notations give equal hashes.